The message-box watcher in the test helper closes any MessageBox the moment it sees it. Tests that answer a Yes/No question themselves lose the race, because the box is gone first. Only boxes left open and unanswered should be recorded and closed.

Right now Controlla runs on a timer callback. On every pass it walks Application.OpenForms, and any form whose type name contains "MessageBox" gets its text added to Messaggi and is then closed through BeginInvoke. So a box can be closed within one tick of appearing. A test that wants to click Yes or No on that box may never get the chance, and then it fails or takes the wrong branch.

My fix is to make the watcher wait one look. I keep a set of the message boxes seen on the previous pass in _visti. On each pass I record and close only the boxes that are still open and already in that set. The boxes that are new this time become the next set. Boxes just closed are left out, so the same box is not recorded twice. I use a set held across calls instead of timestamps on each form, because the interval between calls already defines the grace period.

The whole body stays inside the existing Try/Catch, so a form that is disposed in the middle of a pass is still ignored. _visti is read only by this callback, probably from one timer thread, so it needs no lock of its own. Tests should check two things. A box that a test answers within one interval is neither closed nor recorded by the watcher. A box left alone is recorded in Messaggi exactly once and then closed.